When no backup folder is saved in the registry, the default backup path comes out wrong. The program folder and the default folder name are glued together with no separator, so backups land in an odd sibling path. The default should be a folder inside the program folder.

This constructor reads REGISTRY_BACKUP_FOLDER_KEY. When nothing is stored, it fills txtThuMuc with Application.StartupPath concatenated directly with DEFAULT_FOLDER. StartupPath has no trailing separator, so if DEFAULT_FOLDER has no leading backslash the result is a name like "…\BinSOLDALIX" next to the program folder rather than inside it. The same pattern sits in the other backup form and in the fallback inside DoBackup, which also creates that folder. Those have to change together, or the form would show one path while the backup writes to another.

I use Path.Combine rather than adding a backslash by hand, since it inserts the separator only when one is missing. One caveat needs a look: if DEFAULT_FOLDER were rooted or began with a separator, Path.Combine would discard StartupPath. The constant's value should be checked to confirm it is a bare name.

This file needs a System.IO using for Path; that should be checked too. A test should back up to a missing folder and assert that the file lands under mainPath\SOLDALIX.